When a player opens the single-league history after their grade or year has changed, the row for the new season shows the previous season's win, draw, loss and rank. The live record is cleared to zero only after it has already been written into the current season's history entry, so the stale numbers stick in that row. The new season's row should start at zero when the grade or year differs from the previous season, so the history reflects only games actually played in it.

Right now the history setup in SingleLeagueHistoryInGrid takes singleLeagueTeamHistoryList and looks for the current season's entry. Since the entry is a copy, it is removed and inserted again with mySingleLeagueWin, Draw, Lose and Rank written in. Only after that does the code compare myPreviousSingleLeagueGrade and Year with the current grade and year. If either differs, it zeroes the four live fields and refreshes the scene's top-right team info. The problem is the order. When the grade or year has just changed, the live fields still hold last season's numbers, and those numbers are copied into the new season's row before the reset happens.

My fix is to do the reset first. I keep the condition, the zeroing and the updateMyTeamInfo_RightUp call exactly as they are, and only place that block ahead of the loop that writes into the entry. That way the copy reads zeros when a grade or year transition is pending. I could instead skip writing the entry when the season changed, but that would leave whatever the list already holds and would duplicate the condition. Moving the block is simpler. The scene refresh stays guarded by the singleLeagueScene null check. It still needs a look whether anything else reads the live values between these steps.

A test should set the grade to 2 and the previous grade to 1, put a nonzero win count on the live record, and add a history entry for grade 2, year 1. After the component initializes, that entry's m_nWinCount should be 0. Drawing the rows may fail in the test environment, but the list is filled before drawing starts, so the check still holds.